The ribbon code carries a layer of pass-through methods that exist only to give existing operations a second, older name. Examples are InitialiseExcelWorkSheet, Refresh_WorkbookPages, Refresh_Refresh, a private zallaNorDirectory helper, and the lower-case openWorkbook. Each one only forwards to the real method. Callers therefore reach the same behaviour under two names, which makes the code harder to follow and to search. The wanted outcome is that every caller uses the real operation directly, the redundant names are gone, and behaviour stays unchanged.

In this file, InitialiseExcelWorkSheet only calls ClearWSReportRangeContents with the same three arguments. Refresh_WorkbookPages only calls Refresh, and Refresh_Refresh only calls RefreshGridRanges. The private zallaNorDirectory just returns dFFileFunctions.CreateAppDataFolders(). There is also a member lookup that parses its label text through oMember.dFSetTupleFromLabel. The point of the work is to drop these alias names in favour of the real methods. Other files in the same clean-up move calls such as dFCube.dfGetColNumber and dFCube.dfGetCubeInformation onto the dFGlobals equivalents, and they delete forwarding methods like openWorkbook, StartTimer and GetActionsRange.

I could keep the wrappers and mark them obsolete, but nothing uses them except our own callers. Deleting them and repointing each call site is simpler. Because each wrapper is a pure forward with identical arguments, inlining it cannot change behaviour. The workflow-workbook path already calls zallaNorDirectory and openWorkbook, so it must switch to CreateAppDataFolders and OpenWorkbook. For the member lookup, I am replacing dFSetTupleFromLabel with SetLabelAndHierarchy. I still need to confirm that SetLabelAndHierarchy fills Label, Dimension and Hierarchy the same way, because the next lines read all three.

Before deleting InitialiseExcelWorkSheet, Refresh_WorkbookPages and Refresh_Refresh, I need to search the project, including other add-in classes, for any remaining calls to them. A build will flag anything I miss. A test should check that a label typed into the sheet still resolves to the same dimension, hierarchy and member attributes as before. A second test should confirm that opening the workflow workbook from the library still builds the root\directory\file path and refreshes.